The arena setup script works but is hard to read and maintain. It declares variables on one line and assigns them on the next, and it uses meaningless local names such as `a`, `flag`, `XV`, `FV` and `XN`. It wraps values in doubled or unneeded casts and copies values into throwaway switch variables. Anyone changing turret, player or bunker placement, or the terrain-pull logic, has to decode all of this first. I want the script tidied so its intent is obvious, with exactly the same runtime behaviour, names and placement results as today.

The script places the player, enemy turrets and bonus bunkers by raycasting down onto the arena mesh. It also sets up a bonus timer and pulls mesh vertices around a position. All of that works. The trouble is the surface of the code. `RandomTowerPlacement`, `RandomPlayerPlacement` and the bunker placement routine each declare `RaycastHit hit;` and then assign `default( RaycastHit )` on the next line. The turret loop counter `i` is set to null and then immediately to 1. Casts such as `(Mesh)(object)` and `(string)(object)` wrap the `ImplicitCast` results, and the middle `object` cast does nothing. Locals named `a`, `flag`, `XV`, `FV`, `XN` and `sv` say nothing about what they hold. The work is to make the code readable without touching behaviour.

I'll fold each declaration into its initialiser: `object i = 1` and `RaycastHit hit = default( RaycastHit )`. Both are still definitely assigned before the `out hit` in `Physics.Raycast`, so nothing changes there. In the vertex pull routine I'll rename `XV` to `sqrDistance`, `FV` to `distance` and `XN` to `falloff`. The first loop clearly compares a squared distance with `sqrRadius`, takes its root and feeds it to `niceFalloff`. I'll apply the same names in both loops so they read alike. The bunker loop's `flag` becomes `foundFreeSpot`, because it flips to true once an unused slot in `bunkerPosition` is claimed. The bonus timer's `a` becomes `minBonusTime`, since it is a quarter of `GameManager.timeLeft` and serves as the lower bound of `Random.Range`.

For the casts, I'll drop only the inner `(object)` and keep the outer cast to `Mesh`, `string` or `UnityEngine.Object`. `ImplicitCast` returns an object, so casting it straight to the target type compiles the same way. I'll also remove the `(UnityEngine.Object)` casts on `bunkerobj` and `playerobj` in their `Instantiate` calls. `bunkerobj` is a `Transform`. `playerobj` probably is one too, but I still need to check its declaration. This step needs the most care. Without the cast, the compiler may pick the generic `Instantiate` overload and return a `Transform` instead of a `UnityEngine.Object`. The result goes into an `object` variable (`newPlayer`, `newRequest`), and afterwards it is touched only through runtime `GetProperty`/`SetProperty` calls for `name` and `transform`. A `Transform` answers both, so behaviour should hold. I'll leave the `cpuPrefab` cast alone, because there the cast wraps an `ImplicitCast` result.

In `GrabPlayerPrefab` and the enemy prefab chooser, `sv` only copies `GameManager.sel_turret` or `tmpRand` before the `switch`. Switching on the value directly still reads it once, so I'll drop the copy. I'm deliberately not converting the dynamic `RuntimeServices` calls to typed code in this pass. That would change the invocation semantics and the review surface a lot. Readability edits that leave every call and cast target in place keep the risk close to nil.

There are a few edge cases to check. Boxing the literal 1 into `object i` gives the same boxed `Int32` as before, so the `op_LessThanOrEqual` comparison against `GameManager.sel_enemies` and `UnboxInt32( i )` behave as they do now. None of the new names may shadow a field. `distance`, `falloff`, `sqrDistance` and `minBonusTime` need a quick search across the class to confirm that.

No other files should need edits, since every change stays inside method bodies. A test or manual run should confirm that the script compiles. It should then check that the arena still spawns an object named "Player" and turrets named "cpuTurret" plus the id, each registered in `GameManager.cpuTurretTable`, and bunkers named with the bunker type, "Bunker" and the loop index. The bonus timer should still fall between a quarter of `timeLeft` and `timeLeft`.